The receipts.pay request parameters only carry the receipt id and the card token, and nothing enforces that either one is set. The model should state that both are mandatory, in a way validation can check. It should also accept optional payer details, at least a phone number, that callers can attach when paying a receipt. Requests that omit the payer must keep working unchanged.

Today ReceiptsPayParams has two plain string properties, id and token, with Russian doc comments and a class summary saying both are needed for payment. That requirement is prose only. A caller can leave either one null and nothing catches it. There is also no way to pass payer information with the pay call. I mark id and token with Required from DataAnnotations, since the related request models are moving to that attribute too. For strings it actually works: a null or empty value fails validation. The int fields elsewhere are different, because zero passes.

For the payer I add a nested ReceiptsPayPayer type with a phone string and hang it off the params as an optional property. I deliberately do not create it in the constructor, unlike Account in the create params, which is built up front. An absent payer should stay null so callers that don't set it send what they send now, and whether a null payer is dropped from the JSON probably depends on the serializer settings, which still need a look. The accessors and constructors get NoInlining to match the neighbouring models. A test should check that validation rejects a missing id or token and accepts both, and that a fresh instance has payer null.